The Overvolt skill type should have a single home on the shop's car model. The skills UI, the shop panel's buy handler and analytics should all refer to it there, so they agree on one type as the car data is reorganized.

Right now OvervoltSkillsManager declares its public `type` field as OvervoltCar.SkillType, and its switch compares that against ACCELERATION, SPEED and HOLDING to decide whether the matching overvoltAcc, overvoltSpeed or overvoltHold flag on shop.Overvolt equals 1. OvervoltCar is becoming a plain holder of the three 0/1 flags, and it now takes CarShop.SkillType itself in SetOvervoltSkill. PanelShopManager.OnBuyOvervolt and FlurryEvents.CarOverVolted take CarShop.SkillType too. So the enum belongs on CarShop, and this manager has to move to it. Leaving a duplicate enum inside OvervoltCar would split the type across the callers.

The change here is only the type of `type` and its case labels. The member names stay the same, and so does the flag logic, including the default branch. `type` is public and serialized, so I still need to check that values set on the skill objects in the inspector still map to the right members, which probably depends on the enum order staying the same. A test should check that each SkillType lights up only its own overvolt flag.